Re-sorting the open-order manifest wipes the text-message rows that should stay above the orders; the list holds only sorted orders afterwards. Also, an order looked up by number is accepted whenever its contractor ID merely starts with the driver's ID, and the driver's secondary ID is never matched. Sorting should keep messages in place, and orders should match either ID exactly.

Today ChangeSort takes `manifest.GetManifestList(sort)`, clears OrdersList and refills it with only those items. Whatever else the normal refresh path puts into the list, such as the message rows, is lost. I'd rather not copy that merging logic into ChangeSort. Instead I'll store `manifestSort` as now and push the result of `GetManifest(ManifestDownLoadTask.DonwnloadNone)` through `UpdateOrderList`, which probably already respects `manifestSort` and inserts messages. That means ChangeSort has to become `async Task`, and its callers (the sort popup, most likely) need a look so they await it. A test should sort several ways and check the order sequence and that the message rows are still there.

The order lookup uses `StartsWith` against `CurrentUser.Id`. A driver whose ID is a prefix of another contractor's ID can pull that contractor's order, and orders assigned to the driver's `SecondaryId` are refused. I'll compare with case-insensitive `Equals` against both IDs. `SecondaryId` may be null, so I use `?.Trim()`. Passing null to `Equals` simply returns false, so a driver without a secondary ID only matches on the primary.